The project does not build. Code elsewhere calls band and beam lookup helpers, a registrator-number lookup, a way-building helper and a declination/bands file reader on this nested parameters class, but none of them is declared here. The whole solution needs to compile again so other work can go on. Until the real logic is written, any call to these helpers should fail loudly rather than return a wrong answer quietly.

Right now the nested class ends after the method that returns the list of ways. Callers expect members such as Nearest_bands, Nearest_beam_BSA2, Registrator_number, Way_from_standart_way and Declination_and_bands_file_reading, and none of them exist, so compilation fails. I will declare each one with the exact signature its callers need: the ref band_quantity, the nullable band_number and distance_sec, the out List<BSA3_band>, and the input_is_correct and mistake_information outs. Each body throws NotImplementedException. Deleting or rewriting the call sites would hide the intended API, and a stub that returns defaults could let bad band data pass unnoticed. From_i stays private, so it is probably only used inside this class.

The same build fix probably reaches other files. There are form helpers and Draw_Source_Picture to declare, partial declarations for Scintillating_source and the forms, a Form1 InitializeComponent, and lag_bands_list needs to be typed as List<BSA_parameters.BSA3_band>, probably to match how it is used. A test should confirm the solution builds and that each of these helpers throws NotImplementedException when called.